Exporting a large multi-page document to the spreadsheet XML format gets very slow. The time seems to go into working out the distinct cell styles and giving each cell its style ID, and it grows quickly with the number of cells. The export should produce the same output as it does now, with the same style IDs in the same order, but run much faster on big documents.

Right now the export walks every cell of every page and keeps the distinct style keys in a List<string>. For each non-merged cell it calls StyleKey(ce), and if the key is new it calls StyleKey again to add it. Later, when writing each cell, it calls styles.IndexOf(StyleKey(ce)) to build the "s" + index style ID. Both Contains and IndexOf scan the list, so the cost is roughly cells × distinct styles. That is where the slowdown comes from.

I'll turn styles into a Dictionary<string, int> that maps each key to its position. The position is modeles.Count at the moment the key is inserted, so it matches the index the list used to give, and modeles stays lined up with it. The per-cell write then becomes a single lookup. I'll also compute the key once per cell in the first loop. One risk is that the indexer throws where IndexOf would have returned -1. That would only happen for a cell whose key was never recorded, for example a merged cell that gets written. I still need to check that merged cells are skipped at write time. A test should export a document with repeated and varied styles and confirm the style IDs and their order are unchanged.